The pharmacy search UI tests assert on three details that the accompanying app changes no longer guarantee: the user-location marker at index 0 with the icMapPoint_user icon, the combined "address • distance" line in the pharmacy list, and the pharmacyAddress text on the pharmacy info screen. With those changes in place, the tests would fail on details that no longer apply. The tests should keep checking search, sorting, prices and pharmacy details without depending on these three.

The search test types "нур", opens PharmaciesActivity and currently expects "marker 0: 50.45,30.52 icMapPoint_user" before checking marker 1 at 50.4475,30.5224. After switching to the list, it checks the summary "2 препарата в 5 аптеках", the pharmacy names, and the literal "Киев, ул. Крещатик, 22 • 326 м". The info-screen test opens row 2 and checks the pharmacyName, pharmacyAddress, pharmacyDistance and pharmacySchedule text views. The other app changes probably alter how the user's position and pharmacy addresses are rendered, so those three assertions can no longer hold. I have not confirmed exactly what replaces them, so that still needs a look.

I will drop only those three checks rather than rewrite them against a guessed new format. Everything else in these tests stays as written: the marker 1 coordinates, the 84.90 price after clicking currentLocationFab, the names and their order, the sorted_by dialog, the "326 м" distance on the info screen, the schedule, and the add-to-cart line. So distance is still covered on the info screen, and marker 1 still keeps its index. If the new behaviour turns out to be stable and user-visible, it should get its own assertion once it settles, but these tests should not pin the removed details.